Short lines in the tab-delimited input are not padded to 12 fields before being written out for the DELIMITED(;) schema. A line like "1000;Kas" ends up with 6 fields, not 12. Short lines should be filled out to the full number of columns so every row has the expected field count.

Each line has its tabs turned into semicolons and is split on KOLOM_SCHEIDER. When kolommen.Length is below AANTAL_KOLOMMEN, the trimmed line goes through PadRight(AANTAL_KOLOMMEN, ';'). PadRight works on the total character count, not on fields. So "1000;Kas" gets only four semicolons, and any line already at least 12 characters long gets nothing added at all. The existing comment admits this, but the behaviour is still wrong for the schema.

I will append exactly AANTAL_KOLOMMEN - kolommen.Length semicolons, because each extra ';' adds one field. Then "1000;Kas" becomes "1000;Kas;;;;;;;;;;", and I'll rewrite the comment to say so. One caveat: the count is taken before Trim(). Trim() removes only whitespace, never a ';' (tabs are already semicolons by then), so trimming cannot remove a field and the padding cannot come out one short. Lines that already have AANTAL_KOLOMMEN fields or more are left alone. A test should check a 2-field line, a long 2-field line, and a full 12-field line, and count the fields in each output line.